Rubber-band selection in the diagram adds a duplicate fork-point entry when a multi-edge shared part whose fork waypoint is already selected falls inside the rectangle again. Each shared part's fork point should appear in the selection only once, however often the rectangle covers it.

When the select rectangle contains a shared part's ForkWaypoint, the handler builds a new MultiEdgePseudoNode for that shared part, adds it to _diagram.SelectedElements and sets IsSelected. The existing comment already notes the cause. Because a fresh pseudo node is made on every hit, a Contains check against the selection would always miss, being based on the object's identity. So if the selection already holds a pseudo node for that part, from an earlier rectangle or a repeated pass, a second one is added. Later moves or deletes would then probably act on the fork point twice.

I don't want to rely on equality overrides on MultiEdgePseudoNode. Instead I match by ParentSharedPart: before adding, I check whether SelectedElements has a MultiEdgePseudoNode whose ParentSharedPart is this sharedPart. If it does, I skip the add. The recursion into FollowingSharedParts stays the same. A test should select the same area twice and assert that exactly one pseudo node exists per shared part.